When a level built in the level editor is completed in the user-levels scene, the total score saved to player prefs adds the score from the previous completion, not the one just shown in the summary. The saved total should include this level's score.

Right now the completion handler reads TotalScore from PlayerPrefManager, adds LvlScore and writes it back. Only near the end of the method, after StopCamera, does it call DisplaySummary, and only when Application.loadedLevelName is "LEVEL_USERS". The existing comment says DisplaySummary is what sets LvlScore. So at save time LvlScore still holds whatever an earlier completion left in it, and the total is off by one completion. Moving the summary call ahead of the score read fixes the order. Computing the score separately in this method would duplicate whatever DisplaySummary already does.

The scene check stays as it is, so other scenes still run only effects and sound. In those scenes LvlScore is probably still stale or zero, and that needs a look. Other steps between the save and the old call site, such as StopCamera, now run after the summary is drawn. I should check that nothing in DisplaySummary depends on them. A test should finish a user level twice with different scores and check that the saved total equals the sum of both shown scores.